The sender/receiver depot data class no longer builds against the current DBConnector library. It imports the old nested namespace and matches DatasetIsEmpty results against enum members that the enum no longer has: Not_Empty, Is_Empty and Error_. The enum now reports True, False and Error, and other data classes are being moved to these names as well. This class should compile again and keep behaving as it does now. A populated dataset fills the object, an empty one is silently ignored, and an error is still reported through the central handler with the connector's stored exception.

The class imports DBConnector.DBConnector and, in several Select Case blocks, compares the result of typConnection.dbcConnector.DatasetIsEmpty against TrueFalseErrorType.Not_Empty, Is_Empty and Error_. The sibling classes each use their own variants (SUCCESS, Error_Occured, True_Result, Empty, ERROR), which suggests the enum was inconsistent. It is now a single TrueFalseErrorType exposed directly from the DBConnector namespace, with members True, False and Error. The old import path and the old member names no longer resolve, so this file breaks.

The fix is to import DBConnector and rename each case. The trap is the meaning of the flags. DatasetIsEmpty answers "is it empty?", so Not_Empty becomes False and Is_Empty becomes True. Reading "True" as "success" would flip the logic, and the row-reading branch would then run on an empty table. The first method's False branch reads Rows(lRow), the True branch does nothing, and Error calls Err_Handler with GetErrorException and MsgBoxStyle.Critical. The two later blocks only check Error_, and that check is renamed to Error. I'm keeping the Select Case structure instead of switching to If chains, so each block still maps one-to-one onto its old branch.

Any other use of the old names in this project still needs a search. A test should cover three cases: a populated dataset fills the fields, an empty dataset leaves the defaults without calling the handler, and an error dataset calls Err_Handler exactly once.